Startup leaks Process handles: the instance status record calls Process.GetCurrentProcess() twice and never disposes either object. Separately, the semantic probe path clears state.host before running, which it should not do. Both should be tidied so the server releases its handles and the probe leaves host state alone.

When building the InstanceStatusDto for state.instanceStatus, the code calls Process.GetCurrentProcess() once for Pid and again for ProcessStartUtc. Each call returns a new Process object holding a native handle, and neither gets disposed. I'll fetch the current process once into a local with a using declaration, then read Id and StartTime.ToUniversalTime() from it. The using scope lasts until the enclosing method returns. That is fine here, because the DTO only copies primitive values out of the object. Reading both values from one object also means one allocation, not two.

In the SemanticProbe branch, state.host is set to null just before SemanticProbe.Run is called. The probe's arguments don't use host, so I'll drop that assignment. Other code may read state.host after the probe returns, and that probably still needs a look. A test should check that the recorded Pid and start time match the current process.